The private evaluator method on Program that runs a bound statement is spelled "EvaluateStatment", with a letter missing. The misspelling makes the code harder to search and read, and it stands out next to its siblings such as EvaluateFunction, EvaluateExpression and EvaluateParams. Please correct the spelling so that the name reads properly everywhere it appears. Behaviour should not change.

EvaluateStatment takes a BoundStatement, the current FunctionSymbol and the params array. It branches on stmt.Name, for example "call", "block" and "loop". It calls itself for nested blocks and for loop bodies, and the function-evaluation loop over fn.BStatements calls it for each top-level statement. Nothing about its logic is wrong. The only problem is the misspelled name, which breaks the naming pattern of the other Evaluate* helpers and makes it easy to miss when someone searches for "Statement".

The fix is a plain rename to EvaluateStatement, with the same signature and body. Every call site has to be updated too: the two recursive calls inside the block and loop branches, and the call in the statement loop of function evaluation. Because the method is private to Program, nothing outside the class can refer to it, so those call sites are the complete set. I won't keep the old name as an alias, since an extra private forwarding method would only leave the typo in the code. No new test is needed beyond confirming that the project still compiles and that existing programs evaluate as before. A search for "Statment" should come back empty afterwards.